The complex chart control is hard to read and maintain. Its four mouse handlers are still called RawChart… even though they are wired to ComplexChart. The per-point data and parameter rows use one-letter member names (a, b, m, p and n, v, u) that hide which column is real, imaginary, magnitude or phase, or name, value or unit. The zone zero-intercept setters are wrapped in analyser-suppression pragmas that serve no visible purpose. I want names that describe what they hold and no needless suppressions, with identical behaviour in the chart, legend and export.

Right now the control builds an anonymous projection of DisplayedData in two places, the export routine and the zone update, with members named a, b, m and p for the four tuple items. The export also projects GetParameters into n, v and u. A reader has to go back to the projection to know that d[i].m is the magnitude, or that parameters[i].v is the value. The mouse handlers RawChartMouseClick, RawChartMouseDown, RawChartMouseMove and RawChartMouseUp are attached to ComplexChart in InitializeComponent. Their names point to a chart that this control does not have, which probably goes back to an earlier name for the control.

The three zone zero-intercept setters for real, imaginary and magnitude each wrap their legend update in a disable and restore of IDE0059 and RCS1059. The statement writes to RealLegendItem.Cells[3].Text and its siblings. That is a property on a reachable object, not a dead local, so an "unneeded assignment" warning probably does not fire there. Unexplained suppressions invite copying and hide real warnings if the line changes later. I will drop them and then check that the build stays free of those diagnostics.

For the projections I keep the anonymous types and only rename their members to real, imaginary, magnitude, phase and name, value, unit. One option is to index the tuples directly as Item1 to Item4 and skip the projection. That would be shorter but worse: the projection is there exactly to give the tuple items meaning, and bare ItemN would bring back the problem in a different form. A named record type is another option, but it is more than two local projections need. The anonymous types never leave their methods, so the renames are compile-time only. No serialisation or reflection can see these names, and the order of columns added to each export row stays as it is. In the zone update the lambda parameter is still called a, so a.real reads well while a.a did not.

For the handlers, the names have to agree with the event subscriptions in InitializeComponent, so I rename the four methods and their four subscriptions together. The handlers are private. I still need to search the project for any other reference to the RawChart names, such as another subscription or an unsubscribe, before I call the rename complete. The designer may regenerate this code, but it writes back the handler names that are already subscribed rather than its own default names for ComplexChart events. That keeps the wiring from breaking or duplicating the next time someone opens the designer.

This fits a wider naming cleanup. In other parts of the project, sum01 to sum03 become sumLog, sumLogSquared and sumLogCubed, and short locals like i and r become visibleSeries and showingPoints. Those files change on their own terms. Here I keep the scope to this control and change no logic, including the drag offset handling and the phase-specific zone mean and zero-intercept calls.

The tests should pin down that nothing observable moves. The table the export routine returns for a fixed data set and parameter list should be cell-for-cell the same, including the empty cells when an index runs past the displayed data or the axis. RealZoneMean through PhaseZoneZeroIntercept should give the same values for a known zone, and the legend cell should still show a "g4" formatted number, or an empty string for NaN. A manual check should confirm that click, press, drag and release on the chart still move the zone position, zone width and rotation as before.